DXF dimensions whose group code 70 carries extra flag bits above the dimension type get drawn as the wrong kind of dimension. The type should come from the low bits alone, so flagged angular, diameter, radius and similar dimensions render as their real type.

Right now the DIMENSION parser stores the whole code 70 value in vs, and GetVectorFig branches on vs. DXF packs the dimension type into the low bits of code 70 and puts flags in the higher bits. So an aligned or radius dimension with a flag bit set gives a value that matches none of the type cases. It then probably falls into the default branch, which draws it as linear.

I mask with 0x07 so the flag bits are dropped for the nonzero types. When the masked value is 0 (linear), I keep the raw value. That value still matches no specific case, so a flagged linear dimension keeps going to the default linear branch as it does today. Masking linear too would also give 0, and that may hit a different case in GetVectorFig, which I still need to check. A test should feed type 2 with a flag bit set and expect the angular path. It should also feed plain 0 and 0 with a flag bit and expect linear output.